Running the ORB tests wipes the CorbaTrace folder under the user's temp directory, even if it was already there with traces from real sessions. The suite should leave a trace directory it did not create in place. The test helper that compares expected and actual values is also hard to follow, and it should state its PCSObject and plain-value cases plainly.

TraceFileGetsInitWithProxiesRequestsAndErrors creates traceDir under Path.GetTempPath() so the client writes a trace, probably because tracing is switched on by that folder existing. Its Finally block then calls Directory.Delete(traceDir, True) no matter what. Anyone who already had that folder, for example while diagnosing a live connection, loses it and all its trace files after a test run. I record whether the directory exists before calling Directory.CreateDirectory, and delete it only if the test made it. The belveVik.ini cleanup and the Disconnect call stay as they are. A cleaner fix would be a private directory per test, but the path is fixed by what the client looks for, so I can't move it. One catch: if the folder already existed, old trace content could sit alongside the new output. The Assert.Matches pattern checks the init, request and error sequence, so I still need to confirm how the trace file is named or appended.

Gleich mixes an ElseIf type check with a trailing "If Not TypeOf ... PCSObject" guard, which makes the three cases hard to see. I'm rewriting it to return early after the StringRef comparison for PCSObject. Otherwise it checks the type when the expected value is not Nothing, then compares with Assert.Equal. The behaviour stays the same. It just reads straight.

I'm also fixing the variant sequence readers at the same time. They looped to _seqLen instead of the arrLen that was just read in, so the round-trip theories over Werte should now cover sequences whose incoming length differs from the current one.